Valid GPRMC sentences from a GPS receiver are never decoded. The time, position, speed and course they carry are not shown, and the earlier values stay in place. Well-formed RMC sentences should update and display these fields, as GPGGA sentences already do.

The GPRMC branch parses the timestamp string tm1 with DateTime.TryParseExact using the pattern "HHmmss.ff". The comment above it says that if any one parse fails, the whole sentence is skipped and gprmc_data keeps its earlier values. So a pattern that never matches tm1 silently drops every RMC sentence. tm1 is probably built from the date field (ddMMyy) joined with the whole-second part of the time field, so the pattern should be "ddMMyyHHmmss". I still need to check how tm1 is assembled, because the exact pattern must match it character for character, including whether any fraction is stripped. I am keeping the all-or-nothing rule and not relaxing it per field. With InvariantCulture, a two-digit year such as 94 maps into the last century.

A test should feed a checksummed GPRMC sentence through a serial pty and expect the time, speed (10 knots shown as 18.52 km) and course in the output. It should also check that a status of V, or a wrong checksum, still produces nothing.